Archives made with the zip utility hold each file under its full source path rather than its bare name. Listing shows those long paths, and extracting fails off Windows because the target path is joined with a hard-coded backslash. Compress, list and uncompress should round-trip cleanly.

Right now the compress loop builds each `ZipEntry` straight from the string in `filiano`, which is probably a full path, so the entry name carries the whole source location. `uncompressFile` then builds the target as `basePath + @"\" + zipEntry.Name` and checks it against `basePath.TrimEnd('\\') + @"\"`. On a Unix filesystem that backslash is not a separator, so the target is wrong, though the prefix check still passes because it uses the same backslash. I'll name entries with `Path.GetFileName(file)`, join with `Path.Combine`, and build the prefix from `Path.DirectorySeparatorChar`. I'm not keeping the hand-built string and swapping in a different literal, because that would just move the platform problem somewhere else.

Using only the file name flattens the archive. I still need to check whether `filiano` ever holds files from subfolders, since two files with the same name would then collide. The prefix check compares a full path against `basePath` as given, so a relative `basePath` needs a look. A test should compress two files, check that listing gives `[F]a.txt` and `[F]b.txt`, and confirm that extraction puts their contents directly under the target directory.